When a playlist is transported to, or imported on, a FAT drive, songs the drive already holds are not matched. On such a drive the stored names are the short 8.3 forms. Those songs should be recognised and put in the playlist in the list's order, each stored once.

Right now the lookup walks `mngr` and builds a full path for each content from `driveDest`, `content.pathName` and `content.fileName`, then compares it with `pathDest` ignoring case. On a FAT drive the names stored in the database are short ones like MORNIN~1.WAV. Mono's GetFullPath keeps those short names, so a long path such as Morning_Drive.wav never matches. The song is then missed, or probably treated as new and copied a second time.

I won't try to expand the stored short names into long ones. Instead I'll turn `pathDest` into its short form once, before the loop, using the existing `DDJContents.Content.GetShortPath`. Inside the loop I'll accept either the old full-path match or a case-insensitive match of the stored pathName/fileName against the short path and file. Keeping the old comparison means non-FAT drives behave as before.

Tests need to cover two things. Transport with each song listed twice should copy only two files but produce four entries. An m3u import that mixes long names, short names and a missing file should give SONG.WAV and then MORNIN~1.WAV, in order.